On the roster card, the "new" marker should appear on units created at or after the last time the roster was opened, and only in the summon scene. Right now the scene check uses an old level name, Cave_CallSoldier. Other scripts compare the current level against different LevelFlows values such as MainTown, MainQuest and MainMercenary, so this card should use the current name too. Without that, the marker's visibility depends on a stale scene reference. The file also imports many namespaces it does not use, and these should be trimmed.

In the card refresh, m_New is shown when two things hold: m_CurrentMercUnit.createTime.Ticks is greater than or equal to MainMercenary.LastOpenTime, and GLoader.g_CurrentSceneLevel equals LevelFlows.Cave_CallSoldier. Related scripts compare against or load MainTown, MainQuest and MainMercenary, where they used to use names like town, CommandLevel and MercenaryQuestWnd. So Cave_CallSoldier is probably one of the old names and should be LevelFlows.MainMercenary. That scene also matches the class whose LastOpenTime the check already reads. I'm changing only the scene comparison. The tick comparison and the accompanying comment stay as they are. I'm not redesigning how "new" is tracked.

The file also has a block of using directives for namespaces it doesn't reference: GameUGUI, Resource, Park, the Building managers, and several SQL data namespaces such as SQLCharactor, SQLTown and the building favorite and process ones. I'm removing those so the file's dependencies match what it actually uses. I still need to check that no type from those namespaces is referenced in the unshown body. The compiler will report any that are.

Edge cases: a unit created exactly at LastOpenTime still counts as new because the comparison is >=. Outside the mercenary scene the marker stays hidden. A test should load the MainMercenary level and check that m_New appears for units at or after LastOpenTime and not for older ones. It should then load another level and check that the marker is hidden for all units. Elsewhere in the project, any remaining references to the old LevelFlows names need the same rename.